The host-built room-select cat and character-info cat are made by two near-identical builders. Each creates the component, stores the cat's id, and adds baby, child and adult bodies with only the baby shown. Growth, library and character-info play (issue #8) now depends on the info cat showing the right stage, as the room select does. I want both built one way, so a later fix to one cannot silently miss the other.

Right now RoomSelect builds a CharacterForRoomSelect and Info builds a CharacterForInfo. The steps are the same. Each calls B.New with the type's name, B.Set for the id, Simple for SimpleBaby (active), SimpleChild and SimpleAdult (inactive), then finishes, probably with B.Reset and a return. Only two things differ: the component type and the name of the serialized id field, "characterId" for room select and "characterID" for info. I don't rename a field to line them up. That would touch the game components and their serialized data, and the reset logic probably reads those names. So I make one generic builder, constrained to MonoBehaviour, that takes the field name as a string. The object's name comes from typeof(T).Name, which gives the same "CharacterForRoomSelect" and "CharacterForInfo" names as before. In the CharacterSprites setup the two prefab fields then call it, each with its own field name.

The risk is a typo in the field string. B.Set should fail loudly on an unknown field, but I still need to check that. Only the baby should be active at first, and Reset should pick the stage from saved growth. The growth tests should pin this down. After a full gauge and a restart, opening the character info must show "SimpleChild [sprite:manami_child]", and so must the unlocked library entry. Existing room-select flows should still show the baby sprite.